In the license info view, the "check all" handler stores the nullable checkAll value in a local called isSignificant. The name does not say what the value means, which is whether every row should become checked or unchecked. The name should reflect that so readers do not misread the logic. Behaviour must not change.

When checkAll has a value, the handler copies it into a local and walks the table of KeyDiskViewModel items. For each item whose isSelected differs from that value, it switches on Item.Kind. Key files and runtime files get IsSelected set, then are added to or removed from InstallationKeyInfo or RuntimeLicenseInfo. Piz and zip files only have IsSelected set. The local is named isSignificant, but it is simply the target checked state from the "check all" box. The name hints at some importance test that does not exist, so a reader has to trace back to checkAll.Value to understand the branches.

I will rename it isChecked everywhere in the method. That covers the comparison with isSelected, the assignments in all three cases, and the add-or-remove conditions. I prefer this to inlining checkAll.Value at each use, because one well-named local keeps the loop readable and avoids unwrapping the nullable again and again. It is a purely local rename, so nothing outside the method needs touching. The null case, the kind switch and the collection updates all stay the same. Existing behaviour is the thing to confirm: checking and unchecking all should still fill and clear both lists exactly as before.